Level variables that hold decimal numbers depend on the machine's locale. A level saved or loaded under a culture such as German, which uses a comma as the decimal separator, can misread values like "120.5". Floats in a level asset should read the same on every machine, whatever the system locale.

Right now MakeGenericData stores a float by calling val.ToString(), and the matching read path calls float.Parse(data.val). Both use the current culture, and the doc comment says so. Under de-DE, writing 120.5 produces "120,5". An asset saved with "120.5" is then parsed under German rules, where the dot is a group separator, so it comes back as the wrong number or fails. That makes the asset depend on whoever last touched it. I'll pin both directions to CultureInfo.InvariantCulture, casting to float before formatting. I don't want to use the current culture consistently on both sides instead, because assets move between machines. I'll also update both comments, since they describe the old behaviour. Assets already saved with a comma probably need a look. The other types in these branches may still go through ToString and should be checked too.

A test should set a dotted value such as "120.5" on a level variable and switch CurrentCulture to de-DE. It should then play the level, assert the object's y position is 120.5f, and restore the culture in a finally block.